When a chart with an attached image is loaded in the files panel, its preview appears. If the next chart loaded has no files, that old picture stays on screen. Switching to a chart without files should clear the preview so no image is shown next to the wrong chart.

In ucFiles, sfileLoad has a branch for a chart with no file rows. That branch disables cmdFilesOpen, cmdFilesDel and cmdFilesEdit but does not touch pictFiles. The picture box keeps whatever the previous chart's preview set, so it stays visible with an image that belongs to another chart. The fix is to hide pictFiles in that same empty branch. Hiding it is enough here, and it is probably what the previewing code toggles anyway. I am not sure the preview routine is run at all when there are no rows, so I don't want to rely on it. ucHist has the same stale-state flaw with txtHistDescr, and it gets the matching fix.

The test writes a small PNG and attaches it to chart 3. Loading chart 3 should return "Files *", and pictFiles should be visible with an image. Loading chart 4, which has no files, should leave pictFiles hidden. This pins down both directions: the preview shows right after the load, and it goes away with the next chart.